Editing the wide lower and upper temperature limits, or the minimum of the temperature range, in the user's chosen temperature unit stores the new value, but nothing bound to these settings updates. Neither the display-unit value nor the Celsius value raises a change notification, so the screen keeps showing the old numbers until something else forces a refresh. Setting any of these three values in the configured unit should update every view bound to it, whether that view uses the Celsius value or the configured-unit value.

Each of these settings has two faces. One is a Celsius property over a backing field (wideLowerTemp, wideUpperTemp, minTempRange). The other is a wrapper that converts through UnitHelper.ConvertValue between centigrade and Models.AppConfig.TemperatureUnit. The wrapper getters read the backing field and convert it. The wrapper setters convert the incoming value to Celsius and write the backing field directly. The existing comment says so plainly: no change event is raised for either property. That silent write is the whole bug.

The smallest fix is to have each wrapper setter assign through the Celsius property (WideLowerTemp, WideUpperTemp, MinTempRange) instead of its field. That puts the notification in one place rather than duplicating OnPropertyChanged calls in the wrappers. I still need to confirm that those Celsius setters raise notifications for both the Celsius name and the wrapper name. If they only raise their own, the wrapper's binding stays stale. Routing through the property also means any equality check, clamping or validation in those setters now applies to edits made in the display unit, which is probably what we want but worth reading. A round trip through the conversion could land on a value that differs slightly, so an equality guard might let a near-no-op edit through. I should also check whether maxTempRange's wrapper has the same direct field write.

A test should set each wrapper while the configured unit is Fahrenheit. It should then assert two things: the backing Celsius value holds the converted number, and PropertyChanged fires for both the Celsius name and the wrapper name.